The test suite repeats the same checks in variants that add little: the insert-OID test runs once prepared and once unprepared, and several test classes carry their own copy of a run-this-SQL helper. I want the suite trimmed to one clear run per behaviour, so it stays fast and easy to read.

Today InsertOidIsTheNewRowsOid is a Theory with InlineData false and true. It builds its command through the Command helper with the unprepared flag, drops and recreates t_sql.with_oids each time, inserts 7, and checks that ExecuteNonQuery returns 1 and that the oid reported for the insert matches the row's oid read back with TestServer.Scalar. What it is really about is the OID reported for an insert, not how the statement is prepared. So I make it a Fact that uses a plain PgSqlCommand, the same way the other test files' Run helpers built their setup commands, and stop passing the flag through the helper. Command and NonQuery probably still serve other tests here, so I leave them alone.

The same cleanup reaches other classes: their private Run helpers give way to TestServer.Scalar, and a redundant Protocol=2 batch-size case goes away. The single remaining run should still pin both facts: one row affected, and an oid equal to the new row's oid.